When `sb_orecheck` is given a small radius, the real deposits it counts do not agree with the predictions it counts. A zone included in the predictions can come out with only some of its real deposits. A generated zone inside the radius should count all of its real deposits, the same way it counts all of its predictions. Otherwise the matched and real figures are skewed near the edge of the radius.

Right now `OreCheckCommand` takes the ore ZDOs from `GetAllZDOsWithPrefabIterative` and keeps each one whose own XZ position lies within `radius` of the player. By the comment I'm adding, the predictions are selected by their zone's centre. So a zone whose centre falls inside the radius brings in all of its predictions, but only those real deposits that happen to sit inside the circle. The fix is to test real deposits the same way: take `ZoneSystem.GetZone` of the ZDO position, turn it back into a centre with `GetZonePos`, and measure that against the radius, using the same `<=` comparison. I'll still store the deposit's actual position, because the matching within 3 m needs it. The other option would be to filter predictions by their own positions, but that would still cut zones in half at the boundary, so I'm not doing that.

For the test, I'll run `sb_orecheck 10` in the existing fixture and assert "1 generated zones within 10 m: 2 real deposits, N predicted." Here N is the predicted count. This pins down that a small radius still counts both deposits in the zone. The existing `far` assertion stays as it is.